The two IPC communicators for Quick Launch, one for website sign-ins (WLO SSO) and one for locked items (FPL SSO), each keep their own copy of the same code. Each has its own remoting queue class with identical enqueue, drain and never-expire logic, and each has wrappers that only forward PortName, StartTransceiver and StopTransceiver to a shared transceiver. This duplication is a maintenance burden and invites the two copies to drift apart. I want a single shared implementation of the published queue and the start/stop behaviour. Both communicators should keep their object URIs, port naming and public start/stop/PortName surface.

Today IpcTransceiver is an internal helper. It takes a MarshalByRefObject queue and an object URI, and it opens an IpcServerChannel with a port name built from the given name, the user name and the session id. Start first calls Stop, and calls Stop again on failure. CInterProcessCommunicator and CFPLSSOInterProcessCommunicator each define a near-identical queue class, CQLAccountProfileQueue and CFPLSSOProfileQueue. Each queue locks a Queue<T>, drains it to an array in TakeXxxProfiles, and returns null from InitializeLifetimeService so the published object never expires. Each communicator then re-exposes PortName, StartTransceiver and StopTransceiver purely by delegation.

The queue differs only by element type, so I want one generic queue, CProfileQueue<T>, with a single TakeProfiles method. The transceiver becomes a generic base, IpcTransceiver<T>, that owns a protected instance of that queue and has a protected constructor taking the object URI. Its methods are renamed StartTransceiver and StopTransceiver, so the communicators inherit the public surface directly instead of forwarding it. I prefer this to keeping composition with the generic queue passed in, because the wrapper methods are the other half of the duplication. The base has to become public because public classes now derive from it. The queue must also be public, since clients cast the remoting proxy to it. Add stays internal, which still works because both communicator types live in the same assembly as the queue. The FPL namespace using suggests that, though the assembly layout is worth a check.

Clients can no longer call the old names. Anyone doing Activator.GetObject with CQLAccountProfileQueue or CFPLSSOProfileQueue, or calling TakeQLAccountProfiles or TakeFPLSSOProfiles, must switch to CProfileQueue<T> and TakeProfiles. The browser-side and file-lock-opener consumers probably need a look too, since remoting resolves types by name. The communicators' AddXxxProfile methods should now write to the inherited m_objQueue.

Tests should confirm that each URI still serves its own typed queue and that TakeProfiles drains it, so a second call returns an empty array. They should also confirm that stopping and restarting a transceiver still publishes the same queue object.